The pre-authorisation entry form has three faults. Pressing Escape in the detail grid does nothing, even though the form has code written for it. After a practice is picked in the practice lookup dialog and confirmed with OK, the group and treating practice number fields are not filled with the chosen practice. The treating-practitioner check crashes when it runs from code rather than from a real validation event. The pre-auth form should behave like the claim form: Escape works in the grid, the chosen practice shows up, and no crash occurs.

The KeyDown routine for TblClaimDetailDataGridView is written as an event handler, but it carries no Handles clause. Nothing in this file wires it to the grid, so the Escape logic inside it probably never runs. Adding Handles TblClaimDetailDataGridView.KeyDown is the smallest fix and matches how the rest of the form's handlers are declared. I should still check the designer file for an AddHandler, which would make the routine fire twice.

The treating-practitioner validation sets e.Cancel = True in two failure branches: an unknown practitioner and a missing entry. Some callers in this form invoke validation routines directly with e = Nothing. After the lookup dialog, for example, Panel1_Validating and TRefNoTextBox_Validating are both called that way. Any such path into the practitioner check dereferences Nothing and throws. I'll guard both branches with If e IsNot Nothing, so a programmatic call still sets the ErrMain error and the labels but does not try to cancel. The claim form's matching routine needs the same guard. A real Validating event keeps its current behaviour and holds focus on the field.

In the lookup handler, after an OK result the form copies paGrpPracNo and paPracNo into TPracticeNoTextBox and tTreatPracNo. The dialog probably writes its selection into ClaimEntryVariables.xGrpPracNo and xPracNo instead, so the pa values are stale or empty. I'll read from the ClaimEntryVariables fields; I should confirm in the dialog which fields it actually sets. Tests should cover three things. Escape in the grid triggers the intended behaviour. Choosing a practice fills both text boxes. Calling the practitioner validation with Nothing for an unknown or blank practitioner shows the error without throwing.